In the cheque-printing report form, picking a payee group together with a company breaks the account list query. The SQL that gets built is malformed, so the list cannot be filtered by group. Filtering by payee group within a company should return the matching accounts.

Inside the company branch, when cmbCombo1 has a selection past index 0, the code appends "AND MST_PAYEE.PAYEE_GROUP_ID = " plus the item data to strSQL. That fragment has no leading space. Whatever strSQL ends with before this point, probably the company condition's value, runs straight into "AND", which gives something like "...=5AND MST_PAYEE..." and the database rejects or misparses it. The "AND 1=2" in the else branch also lacks a leading space. That branch isn't part of this problem, though, so I'll check how strSQL ends there before changing it.

The smallest fix is a leading space on the payee-group fragment. An extra space does no harm even if strSQL already ends in whitespace. I could rebuild the whole query with parameters, but that is a wider change than this bug needs. A test should pick a company and a group above index 0 and confirm the query runs and returns only that group's accounts. It should also confirm that index 0 leaves the query as it is today.